The power-off recovery file written whenever the current order is replaced needs to know which order it belongs to, so that an order restored after an unexpected shutdown is the right one. The shared order-switching code should pass that identity along, including when the order is being cleared to nothing.

Both paths that replace the current order call `orderBusiness.WritePowerOffOrderFile(obj)` right after the supplied function returns, and only then assign `orderObject` and call `StateHasChanged`. The comment relies on that order: if the write throws, `orderObject` keeps its previous value and null comes back. The business method's signature is changing to take the order's id as a separate first argument, probably so the file can be keyed or checked by id. Both call sites therefore have to change together, or the build breaks.

`obj` can be null when an order is cleared, so I pass `obj?.Id` rather than `obj.Id`. That way a null order never throws here and never wrongly leaves the old `orderObject` in place. The business method then decides what a null id means. I keep the write-before-assign order exactly as it is. Tests should check three things: a non-null order writes with its own id; a null order does not throw and does clear `orderObject`; and a throwing write still leaves the previous order current.